The custom fields container keeps the field definitions from its first load and serves them for every later request, no matter which kind of record (bezugsTyp) or shop is asked for. Once one record type or shop has been loaded, switching to another shows the wrong field definitions: wrong names, groups, value lists and required flags. Each combination of record type and shop should get its own definitions, and repeated requests for the same combination should still avoid reloading them.

Today GetSessionDataAsync and GetSessionData both fill a single nullable _sessionData field with ??=, and its comment says so directly: cached after the first call and never reset. The bezugsTyp and shopKey arguments only matter on that first call. The service behind CreateSessionData filters by nBezugstyp and, when a shop is given, by tAttributShop. So a container that is first used for one type or shop and later asked for another silently gets the first set of definitions. The controller interface passes bezugsTyp and shopKey on every AssignEigeneFelder call, so callers clearly expect them to be honoured.

Always reloading would be simple, but it would throw away the point of the cache. Resetting the single field whenever the key changes would thrash when callers alternate between combinations. I'll replace the field with a readonly Dictionary keyed by the tuple (FeldBezugsTyp, ShopKey?) and look up with TryGetValue before creating. A null shopKey becomes its own key, which fits the query, where a null @kShop means no shop filter. The key only works if ShopKey has value equality, and I still need to check that. The async variant keeps ConfigureAwait(false), and there is no locking, so two concurrent first loads for the same key could both query. The last one written wins, which is harmless. The comment gets updated to describe the per-combination cache.

Tests should pin down three things. Two calls with different bezugsTyp, or different shopKey, each reach IEigeneFelderService and return their own data. A repeated call with the same combination hits the service only once. Null and non-null shopKey are kept apart.